The "reject old offers" service tool misses offers that fall due later on the day the user picks. It only catches offers due on earlier days or exactly at midnight of the chosen day. The picked date is also read while the progress dialog's work is running, not on the UI thread. Any offer due at any time on the chosen day, or earlier, should be marked rejected. The companion "mark old bills paid" tool has the same problem and needs the same fix.

Today Execute_Click builds an UpdateBuilder inside the ProgressDialog delegate. It sets Angebot.Status to AngebotAbgelehnt where the status is at most AngebotAbgelehnt and FaelligAm is at most the picker's date. SelectedDate.Value is a midnight DateTime, so an offer due at, say, 14:00 on that day fails the FaelligAm comparison and is skipped. That contradicts what the user means by "due on or before this day." The picker is also read inside the delegate, and that delegate probably runs off the UI thread. Touching a WPF control there is a problem, so I read the date first, in the click handler, on the UI thread.

Patching the date in place in both dialogs would duplicate the fix. Instead I'm moving both updates into a static class with no WPF dependency, ChangeStatusOfOldRecords, with SetOffersRejected and SetBillsPaid. Each takes a DateTime and widens it with a private EndOfDay helper, day.Date.AddDays(1).AddSeconds(-1). The dialogs shrink to one call each and lose their Data, SQL.Builder and Objects usings. The status filter and the rewriting of rows that already have the target status stay the same. A test should check three things. A record due mid-afternoon on the chosen day gets updated. One due at the start of the following day does not. A time component on the argument doesn't change the cutoff.